In the PVP boss controller, the method that builds the list of targetable players stores the objects tagged "PlayerPVP" in a local called `_hubs`. That name says nothing about what the objects are, which misleads anyone reading or changing the targeting code. The local should be named after its contents, with no change in behaviour.

The method clears `_players`, fills `_player` with every object tagged "Player", and then collects every object tagged "PlayerPVP" into a local array named `_hubs`. Both sets are appended to `_players`, the first in an `i` loop and the second in a `j` loop. The name `_hubs` has nothing to do with the "PlayerPVP" tag. That gap between name and content is the whole problem: a reader could think hub objects are being added as boss targets.

I'll rename the local to `_pvpPlayers` and update its three uses: the declaration, the `Length` check in the `j` loop, and the `Add` call. I'm leaving the field `_player` and the loop structure alone. Folding both loops into an `AddRange` call would be tidy, but it would widen a pure rename. The local is scoped to this method, so nothing outside it needs to change. No new test is needed, because the targets collected into `_players` and their order stay exactly the same.